The options screen and several other scripts build their on-screen text through a dynamic runtime helper for string concatenation rather than ordinary C# string joining. This pulls in a runtime library only for that job, hides the intent of simple labels, and skips compile-time type checking. We want every such label and message to be built with plain C# string concatenation. What the player sees must stay exactly the same: key-rebind prompts, unbind warnings, toolbar slot names, resolution entries, percentage and degree values, enum names, and the frame-rate readout.

Today the Options class routes nearly every composed label through RuntimeServices.op_Addition, often nested three or four deep. Examples are the "Press a new key to use for …" prompt, the yellow "Warning: This will unbind …" text, the toolbar slot names, the "width x height" resolution toggles, the slider value labels with "%" or "°", and the "FPS (… ms)" readout. It also builds strings like difficulty + string.Empty to turn an enum or KeyCode into text. The helper takes untyped operands and decides at run time how to join them. That is heavier than needed and hard to read, and it ties the file to that runtime library for something C# does natively. The same pattern appears in the console, mission, spawner, ship-capture and modifier scripts, so this is a sweep across the project, not a fix in one place.

I'll replace each call with native + concatenation and not reach for string.Format or interpolation. The file already has a string.Format for the milliseconds value, and I'll leave that inside the chain as it is. A one-for-one swap keeps each label easy to check against the old version and keeps the change mechanical. Where other files cast the helper's result with (string), the cast goes away because + on a string already yields a string.

The one real trap is operator precedence once integer arithmetic sits next to a string. "Upper Toolbar Slot " + i + 1 would produce "Upper Toolbar Slot 121" for i of 12, not 13. So i + 1, i - 11 and i - 12 must be wrapped in parentheses. The comment that index 13 shows as "Lower Toolbar Slot 2" is the check for that. The same care applies to mess.repeated + 1 in the text console.

Chains that start with an int, such as resolution.width + " x " + resolution.height or Options.targetFrameRate + " FPS (", are fine. Evaluation runs left to right, and the first + already involves a string. Enum operands such as Difficulty, QualityLevel, AltAxisLabel.Primary and Secondary, and the pending/undefine axis labels will go through ToString. That should give the same names the helper produced, so the headers still read "Primary" and "Secondary". KeyCode names still feed the regex that puts spaces before capitals, so "LeftShift" still shows as "Left Shift". For null operands, C# treats null as an empty string; the helper probably did the same, but I should confirm that for cases like a missing item name.

Beyond this file, the changes in the other scripts follow the same rule. Once no call to the helper is left, the using directive for the runtime namespace may become unused. I need to check each file before I remove it, since other runtime helpers might still be in use elsewhere. Files I haven't touched yet still need a search for any remaining op_Addition calls.

A test should pin down the exact rendered strings rather than just check that the code compiles. The toolbar slot labels at the edges are the key cases: slot 1, slot 12, the first lower slot and slot 24, both in the listing and in the unbind warning label. I'd also check the frame-rate label for 60 FPS, which the comment gives as "16.66 ms". Then the rebind prompt with and without an axis label, an enum value label, and a resolution entry, each compared against the text the old code produced.